Resolving data bindings goes wrong for instanced shells when the navigator already carries a distribution. The slice ignores which instance is being visited, so every instance maps onto the first one's bits. Each instance should resolve to its own bits, as offset-based resolution already does.

In the instanced shell's entry path, the instance index comes from `instances.FindIndexPosition(nav.currentInstance)`. It is computed only when `nav.currentDistribution` is null, and only that branch adds `index * InstanceSpread`. The distribution branch slices at `offsetIntoParent` with no instance term, so all instances collapse onto one range. I'll hoist the index lookup above the null check and shift both slice bounds by `index * InstanceSpread`. That relies on `nav.currentInstance` being right whenever a shell is entered. The base `EnterFromAbove` sets `nav.currentShell` but never records the instance, so I'll assign `nav.currentInstance = instance` there too. A stale value from an earlier shell could otherwise feed the lookup.

In `HelperForTryGetDataBinding`, the null-distribution case only bumps `offset` by `offsetIntoParent`. Starting from `this.Map` gives a real distribution to copy and slice, rather than mixing offset and distribution resolution. Other overrides of this helper probably need the same look. A test should bind a field inside a multi-instance shell with a non-null distribution and check that instance 0 and instance 1 resolve to different bit ranges, apart by `InstanceSpread`.